The directory download form mixes up its two interface selectors. Querying and paging the downloaded directory reads the mapping tab's interface combo box instead of the download tab's. The default settings record also still uses the old InterfaceID key where the rest of the app now expects InterfaceNO. Each tab should query against the interface chosen on that tab, and default settings should load consistently.

Right now btnQuery_Click and pgDownload_PageChanged both parse cbxInterface.SelectedValue. That combo box belongs to the centre/mapping side. So when a user picks a different interface on the download tab and queries or pages, dgvDirectoy is filled for whichever interface the other tab shows. The centre pager also reuses pgDownload_PageChanged by passing null. That coupling is what has to break: the download handlers should read cbxInterface_down, and the centre pager should call queryHISInsuDirectory itself with rbgDirecType_C and cbxInterface. Repointing the shared handler alone would drag the centre grid onto the wrong combo box.

The default globalJson in this file still writes InterfaceID. The settings loader reads json["InterfaceNO"] and the settings table column is now InterfaceNO, so I rename the key to keep a freshly generated config loadable. A test should show that both combo boxes fill on start. It should also show that choosing a value in cbxInterface_down changes what btnQuery and paging fetch, independent of cbxInterface.